The menu view in the IODD editor no longer builds against the current state of the project and the IODD library. The shared enums are no longer reachable through the old `Classes.Enums` namespace import. The menu role's identification menu now expects a reference to a menu instead of the menu object. The system-command button display format has a new member name. The view also still imports a windows namespace it no longer needs. The view should build again. Default menus should still be created with the same buttons. The identification role should keep pointing at the first menu.

When the view sets up its default menus, it builds `menu1`, wraps it in a `MenuViewModel_t` and adds it to `_menuCollection`. It then sets the menu role by handing `menu1` straight to `MenuRole_t.IdentificationMenu`. The system-command buttons for "129" and "131" are built as `IOLinkParameterRef_t` entries on `V_SystemCommand`, subindex 0, with the display format set to `DisplayFormats_t.BUTTON_SET`. None of this matches the types any more. `Enums` is now a type rather than a namespace, so the plain using directive fails. The enum member is now called `Button`. `IdentificationMenu` is probably typed as `MenuRef_t` now, as it is in the IODD schema, where a role points at a menu by id instead of owning it.

The import fix is to switch to `using static SolvoTra.IODD_Editor.Classes.Enums`. That keeps every unqualified enum use in the file compiling without prefixing each one. The other views make the same switch. For the role, I build a `new MenuRef_t(menu1.Id)` rather than keeping a menu instance in the role. That matches the new shape, and the menu itself already lives in `_menuCollection`. One consequence is that the role now only follows the menu through its id. If the id of `menu1` is later edited, the role would need updating, which is worth checking in `MenuRoleControlSpecialist`. The `SolvoTra.IODD_Editor.Windows` import is unused now that editing moves to pages, so it goes.

Other places that read `IdentificationMenu` as a menu, or use `BUTTON_SET`, probably need the same treatment and still need a look. A test should confirm two things after the default menus are built. First, the identification role's reference id equals the first menu's `Id`. Second, both system-command references carry the `Button` display format with the expected button values.